The settings view models, the FSGS settings view included, wrap every value in a cast before saving it, even though each value is already of the type being stored. These casts add noise to long blocks of near-identical setting registrations and make them harder to read. Worse, they could hide a real type mismatch if a property's type ever changed. I want the needless casts gone so the compiler checks the types. Nothing a user sees should change: every setting must still save under the same key, with the same type and value.

In SetupViewModel each setting follows the same pattern. The property is loaded with GetSetting<T> for a fixed key such as "fsgs:AskConfirmationOnSigning" or "fsgs:FsgsServerPort". Then WatchForChanges registers a lambda that passes the value back to SaveSetting under the same key. Inside those lambdas the value is cast to bool, string or int, but it already has that type. WatchForChanges is probably generic over the property type, which is why the OverrideWatchChange lambda on MetaFormTemplatesPath can declare its parameters as string. So each cast is probably an identity conversion. It does nothing at runtime and only adds clutter. It also means that if a property's type ever changed, an explicit cast could still compile and quietly convert the value, where a plain argument would be checked.

The fix is to pass value straight to SaveSetting for the two booleans (AskConfirmationOnSigning, CheckConnectionOnCreateOrSendPackage), the string settings (MetaFormTemplatesPath, FsgsServerHost, FsgsServerAlternativeHost, FsgsServerEMail) and the two port ints. The certificate thumbprint keeps its null check, so a cleared certificate is still stored as an empty string and never as null. I could shorten it with a null-coalescing operator, but I am leaving it as a ternary. The comment above it states this rule, and I do not want to change its shape in a pure cleanup.

The one cast I must keep is the (int)value for PeriodMode. That one is a real conversion: the mode is an enum and is stored as an int, and the load side casts the stored number back. Dropping it would probably change the inferred type passed to SaveSetting, so the stored value could change. The same care applies to any other enum-backed setting I meet. I am also not touching the OverrideWatchChange predicate on MetaFormTemplatesPath. It still counts a new path as a change only if it differs from the original, is not blank and names an existing directory.

One thing to check is how SaveSetting resolves. If it is generic, removing an identity cast leaves the inferred type parameter the same. If it has overloads, the argument's static type is the same as before, so the same overload is chosen. I should confirm this, because a cast to object or a widening somewhere would make this a behaviour change and not a cleanup.

The same cleanup should go through the other settings and view-model code. That includes the PFR settings block with its CheckPopd and CheckPopdPath handlers, and the paging view model's command and interface casts. For each one I need to confirm the removed cast really is redundant. The activity factory that builds FsgsExternalMigrationActivity needs a closer look. If _settingsService's declared type does not already implement IApplicationSettingsService, removing that cast either fails to compile or changes which constructor is chosen. The comment next to it also talks about a cast at runtime, so its wording needs checking too.

A test should pin behaviour, not syntax. For each FSGS setting, changing the property should call SaveSetting once with the right key and a value of the original type: bool for the flags, int for the ports, string for hosts, e-mail and path. Clearing the certificate should save an empty string. Changing PeriodMode should save an int. Setting MetaFormTemplatesPath to a blank or missing directory should still not count as a change.